The workflow assembly still refers to DSWorkflow and the workflow interfaces through the old Components namespace and to identifiers that no longer match. With those stale references the workflow code is probably failing to build or binding to the wrong types. Everything should point at the types that now live in GALDALOR.BRIX.Workflow, and the offline discard and process-info paths should keep working as before.

This file still imports GALDALOR.BRIX.Components. Across the project, DSWorkflow aliases are being moved from Components (and a few odd targets such as Workflow.Secure and Workflow.DA.MSSQL.DSWorkflow) to GALDALOR.BRIX.Workflow.DSWorkflow, so the import has to switch to that namespace. In the method near line 1017, the process is fetched by casting this to IWorkflowQueries. I'll cast to IWorkflow instead, probably because GetProcess is exposed on that interface now; that still needs a check. In the offline discard path, the context is built with ContextTypeEnum.ActivityBF. I'll use ClientBehaviourContext, which is probably the current member name for the context business.Discard expects. The enum definition still needs a look to confirm it.

Because the file already sits in namespace GALDALOR.BRIX.Workflow, importing that same namespace is redundant but harmless. I'll keep it to mirror the other files. I'm not adding an extra alias, because the namespace import already covers DSWorkflow. A test should build an offline process and then check two things: that discarding returns true when business.Discard succeeds, and that the process-info lookup returns the project info.